Saving a diagram and loading it again does not reliably bring back its points. Plug points that are not connected or used in glue data can be dropped. Connection points, and the plug points and glue data that use them, need to restore the same shared objects. The diagram data part must still be saved when it is dirty or when the storage forces serialization.

Right now the data part is rewritten when the Data bit of DirtyParts is set or when ForceSerialization is on. The old "Data" file is removed first, and the bit is cleared only after SerializeData returns. The pin point is written with OmitHash. Plug points are written Inline only when ConnectedTo is set or UsedInGlueData is true, and Skip otherwise, even though Count is written first. Connection points are written Required or Needed depending on ConnectionsCount and UsedInGlueData. The reader probably expects Count items, so skipped plug points leave the list incomplete after load, and the mix of methods cannot promise that shared references point back to the same connection point.

I'll write plug points and the pin point Inline every time, and connection points by Reference, so nothing depends on connection state. I'll also keep the object id under the Inline context instead of Copy. I'll test the Data bit as the value 2 directly. I still need to confirm that 2 matches the Data bit and that the type of DirtyParts accepts it. A round-trip test should cover unconnected plug points and connection points shared by several users, and should confirm identity after load. It should also check that the dirty bit clears only after SerializeData, and that ForceSerialization alone still writes "Data".